On the settings screen, tapping the toolbar's home/up arrow does nothing. It should leave the screen the same way the Back button does. Also, on a first run the checkboxes show whatever the layout gives them rather than the defaults that were just saved, so cbNo1 and cbNo3 are not checked. Leaving the screen may then overwrite those defaults. First-run users should see, and keep, the defaults.

OnOptionsItemSelected calls the base method and returns true for every item, home included. Home is therefore reported as handled, but nothing reacts to it and the user stays on the screen. I'll keep returning true for everything. When ItemId is Android.Resource.Id.Home, I'll call OnBackPressed, so up and Back follow one path and I don't duplicate any finish logic. A test should tap up and check that the previous screen is showing.

In the first-run branch, the code builds a MassivSetting with 0,1,0,1,0, saves it to Setting.dat and drops it. The existing comment says the checkboxes are not touched on that pass and only pick up the defaults on the next resume. Until then the form shows layout state. If OnPause writes the checkbox states back, which is probably the case, the saved defaults get overwritten. I'll set cbNo0 through cbNo3 right after saving, so the screen matches the file and a pause writes back the same values. Index 4 has no checkbox set in this branch; how it is handled on save still needs a look. A test should clear the settings file, open the screen and check that cbNo1 and cbNo3 are checked. After pausing, the file should still read 0,1,0,1,0.